On the touch login screen, picking a role from the role list sends focus back to the password box, but picking an initial view does not. The initial-view list keeps focus, so the on-screen keys type nowhere useful and the user has to tap the password box first. After choosing from either list, focus should return to the password box so the password can be typed at once.

Right now only roleComboBox is wired up. Its SelectionChangeCommitted handler moves focus to passwordTextBox. initialViewComboBox has no such handler, so after a choice there, focus stays on the list and the touch keyboard's keystrokes go to it. SelectionChangeCommitted is also a narrower trigger than I want. It only fires when the user commits a selection, so a list that is opened and closed without a change probably leaves focus where it was. I'll hook DropDownClosed on both combo boxes to one shared handler, comboBox_DropDownClosed, which focuses the password box. This keeps the behaviour the same for both lists and also covers the case where the dropdown closes with no change. The subscription and the unsubscription in RegisterUIEvents and UnregisterUIEvents have to change together, so nothing stays attached after teardown.

The existing UI test raises OnSelectionChangeCommitted on the role list. It has to raise OnDropDownClosed instead, and do so for each list in turn. It should then type the password on the touch keys, press Enter, and check three things: the dialog closes, CurrentLoginRole is Administrator, and MachineProfile's InitialView is OpenProfile. That shows focus reached the password box after the second list closed.